The IMAP service interface has no shared shapes for what a folder listing, a folder sync or a fetched message hands back. Implementations and callers cannot agree on what data flows between the IMAP layer and storage. We need defined transport records for folders, sync settings and results, and incoming messages with their recipients and attachments. Their meanings, such as how UIDs are scoped, should be stated where they are declared.

Right now IImapService declares operations such as TestConnectionAsync taking a MailAccount, but nothing describes the data that folder listing and syncing return. The MailMessage entity keys a server message by ImapUid together with FolderId and UidValidity. I don't want the IMAP layer building EF entities with navigation properties and database ids. So I'll add plain immutable records next to the interface: FolderInfo, SyncOptions, SyncResult, IncomingMessage, IncomingRecipient and IncomingAttachment. Records suit this well because they are pure data that crosses a layer boundary.

On edge cases, a UID means nothing without its UidValidity, so IncomingMessage carries both and its doc comment says so. FolderInfo.Path is the full server name that later calls open a folder by, and DisplayName is only for showing. HighestModSeq is nullable because not every server supports CONDSTORE. SyncOptions gets a default Limit of 50 newest UIDs per folder sync, which keeps first syncs bounded. Most header fields are nullable because real mail often lacks them. Next, the interface methods and the MailKit implementation probably need to use these types, and the sync service needs to map them onto entities. Tests should check that mapping keeps Uid paired with UidValidity and that the limit is respected.